The XML doc summaries on the GetReports partial classes for the shift export and the nearest shift allocation begin with internal tracking codes ("G29:", "(040)"). Those codes mean nothing to a reader. The summaries should describe each report in plain words only, so the documentation stays clear.

Two partial GetReports classes have summaries that start with "G29:". One is the shift export, which holds ExportAllocation and its wrapper over TA_Tbl_TemporaryShiftAllocation. The other is the nearest shift allocation, and its summary also carries "(040)" after the report name. These tags are unclear labels that say nothing about what the code does. The rest of each sentence already describes the report well: the permanent and temporary allocation months of the dates, and the processed days whose in punch lies nearer to another shift's start. So I only strip the prefix and the parenthesised code and capitalise the first word. I keep the wording otherwise unchanged.

This touches comments only, so behaviour is the same and there is nothing to test beyond the build still compiling. Other GetReports parts in further files probably carry similar tags, and they need a look so the style stays consistent.